Several device operations in the serial tool misbehave. The "restart device" worker writes its status messages straight into the receive text box from a background thread, which can raise cross-thread errors or corrupt the display. The "exit config" and "factory reset" buttons do not block a second click, so two AT commands can run at once while the first still waits for "OK". Importing a parameter file that fails to open or read is not handled and can take down the application. I want restart messages shown reliably, these operations guarded against concurrent starts, and import failures reported to the user.

RestartSyastem runs on its own thread, started from Button2_Click, but it reports progress by calling textBox_comrev.AppendText directly. That covers "未打开串口" when the port is closed and "【设备重启 成功】" on either attempt. Every other report in this class goes through printInfo, which uses Invoke to reach the UI thread. The fix is to send those three messages through printInfo as well. It takes the same strings, so the text the user sees does not change. Only the thread it is written from changes.

The two button handlers that start GotoTrans and GotoFACTORY both check isThreadAlive and return early if it is set. However, they never set it to true. They start the thread and then set isThreadAlive = false straight away, so the guard never closes and a second click starts a second worker on the same serial port. Button2_Click already follows the right pattern: it sets the flag to true before starting the thread. I'll do the same in both handlers and drop the trailing assignment to false. The existing comment says GotoTrans clears the flag in its own finally. I still need to confirm that GotoFACTORY does the same. If it doesn't, or if it has an early return outside a finally, the flag would stay true and lock every operation that checks it. I also want to check whether RestartSyastem clears the flag, since Button2_Click depends on that too.

For import, the worker thread's try/catch surrounds only the BeginInvoke call. The lambda runs later on the UI thread, so any exception it throws is outside that try block. That includes errors from opening the dialog, reading the file, or ConvertStringToControl. A second try/catch on the worker side would not help, because the code actually runs inside the lambda. I'll put the try/catch inside the lambda body. The catch writes ex.ToString() through printInfo and shows the same "导入失败！" message the cancel branch already shows, so the user gets one consistent failure message. Calling printInfo from the UI thread should be fine, provided it only Invokes when required. That is probably the case, but it is worth a quick look.

I'm not touching the fixed 50000-byte buffer or the timing of the flag reset around the import dialog, because neither is related to these three failures. The comments next to the flag handling and the import lambda currently describe the broken behaviour. I'll rewrite them to match the new code so they don't mislead the next reader.

Tests should cover three things. First, running the restart with the port closed and with it open should produce no cross-thread exception, and the messages should appear in textBox_comrev. Second, a second click on exit-config or factory-reset while the first is still waiting for "OK" should do nothing. After the worker finishes, either successfully or through its failure path, a new click should work again. Third, importing a file that throws while it is being read or converted should log the exception and show "导入失败！" rather than crashing.